The receipt photo test covers adding, resizing, deleting and cancelled retakes, but it never checks that tapping the thumbnail opens the enlarged-photo modal or that "Zatvoriť" closes it. That viewing flow could break without any test failing, so the test should cover it.

At present, PhotoIsAddedResizedThenDeletedAndACancelledRetakeLeavesNone takes a fake camera image. It clicks "Pridať fotku" and asserts that the img.max-h-24 thumbnail carries the base64 PNG produced by PictureTransformer at 1500×1500. Then it goes straight to "Vymazať fotku". Nothing exercises the modal that shows the photo enlarged. I'll extend this test rather than write a new one, because the photo is already on the page at that point, and another test would repeat the camera setup.

After the thumbnail assertion, I'll click the div.inset-0 overlay, which is probably the click target laid over the thumbnail. I'll assert that div.modal no longer has the hidden attribute. Then I'll click "Zatvoriť" and assert that hidden is back. Checking the attribute, and not the element's presence, fits the modal probably staying in the DOM and being toggled. The modal has to be closed before "Vymazať fotku" so the delete step behaves as before. I'll rename the test to say the photo is shown in the modal.